When the device ID check answers very quickly, the "Verifying.." spinner can end up stuck, because the answer can arrive before the spinner exists. The driver-day tests work around this by pre-registering the sample phone. The check should behave correctly however fast the reply comes, so the tests can drop the workaround.

In all three paths (serial number, telephony DeviceId, and the company-ID button) the activity calls BO_Device.VerifyDeviceID first and only then creates and shows the ProgressDialog. If the response comes back at once, DataRep probably runs before `dialog` is assigned or shown, so it cannot close it. The spinner then stays up, or the result handling hits a missing dialog. I will move the VerifyDeviceID call so it runs after dialog.Show() in each path and leave the rest of each path alone. I could instead guard DataRep against a missing dialog, but then a spinner shown after the reply would still never close.

Because of the ordering bug, the test helper `Open` saved a BO_Device for the sample customer and device "D-1001" before logging in. I can drop that seeding, though it still needs a look whether later steps depend on that record. The inline loop that presses Positive while Ui.TopDialog is non-null moves into a shared dismiss helper. A test should pin down that login on a phone that was not seeded still reaches the menu with no dialog left open.